The CompanyDialog grids (history, colleagues, custom fields, phones) each enable their tool buttons through an unqualified EnableToolButtonFromGrid call. The grid helpers are being gathered into one shared module, and these calls need to keep working and resolve to that shared helper without ambiguity.

Today CompanyDialog turns the history tool buttons (ToolActionDelete, ToolActionClear, ToolActionExport) and the colleague buttons (including ToolColleagueExport) on or off. It puts them in a list and calls EnableToolButtonFromGrid with DataGridHistory or DataGridColleague, then clears the list. The call has no qualifier, so it relies on whatever is in scope. The DataGridView helpers now live in the GridViewMgnt module in LibraryGlobal. A bare name could then bind to a leftover copy, or become ambiguous if another module exposes the same name. Qualifying it with GridViewMgnt says plainly which helper is meant.

I keep the arguments and the list handling exactly as they are. Only the call target changes. The same edit is needed in the other CompanyDialog partial-class files for DataGridCustom and DataGridPhone. I still need to search for any other unqualified callers and check whether an older copy of the helper should be deleted. A test should confirm that each grid's buttons still switch on and off with the grid state as before. For example, delete, clear and export should be disabled on an empty history grid.